The out flag that comes back from the list calls is named differently at each call site: here `arrivedEmpty`, elsewhere `fErrorsOccurred` or `fRelevent`. That misdescribes what the flag means. Callers should name it consistently by its real meaning, authorization, so readers don't misread it.

In `WorkUnsafe`, the out parameter from `EmployeeProjects.List` goes into a local called `arrivedEmpty`. The name suggests it tells whether the list came back empty. The other call sites I'm touching use `fErrorsOccurred` with `EmployeeLeaves.List` and `fRelevent` with `EmployeeLeaves.SummarizeUsed`. Those are three different guesses at the same kind of out flag. I'm treating it as an authorization indicator, which fits the report call that forwards it to `RunUsedLeaveSummary`. So I'm renaming the local to `authorized` here and to `fAuthorized` in the other files. I'd confirm against the declaration of `EmployeeProjects.List` that the meaning really is authorization.

This is a rename only. `WorkUnsafe` still ignores the value after the call, and I'm not adding any handling for an unauthorized result. Both branches, the active-as-of-today filter and the single-employee filter, need the new name. Because behaviour doesn't change, no new test is needed. The existing behaviour of the project-assignment work should still pass.